The host-run integration tests break whenever the frame on which an event is logged moves, even if the game behaves correctly. Many assertions demand a line like "host: frame 300: … called on …" or "host: frame 230: … reads …", with the frame number written into the expected string. When a tap handler, a read or a popup lands a frame or two away from the scheduled frame, these tests fail for the wrong reason. The tests should check that the handler ran, the widget read the expected text or the popup appeared, and not which exact frame logged it.

At present most checks in this test class call Assert.Contains with a full literal line, such as "host: frame 150: F88DailyBonusViewController.OnCollectButtonClicked called on DailyBonusPopup", or StartsWith with the frame built in, as in the HourlyBonusTimer and PromoButton timer reads. Each handler-call and read check pins the frame number to the value given in the matching --tap or --read argument. Other assertions in the same tests already match with EndsWith("popup … shown") and ignore the frame. So the file uses two styles, and only the exact-frame one is fragile.

The exact frame is not what these tests are meant to verify. What matters is that the host invoked the controller method, that the label held the right text, or that the out_of_coins popup appeared. The frame is an artifact of how the host schedules and logs input. The out_of_coins check is a good example: it hardcodes frame 501 even though no tap is scheduled at that frame. Tying the assertions to those numbers couples every test to scheduler details.

I will keep the "host: frame N:" prefix out of the expected text and match the stable tail. For handler calls and fixed reads, I will use EndsWith with a leading ": " before the message, for example ": XpBoostText reads X2". The colon anchors the match to the message boundary so it cannot hit a longer label that happens to end the same way. The timer reads end in seconds that vary, so they need Contains on ": HourlyBonusTimer reads 00:59:5" and ": PromoButton/Timer/Text reads Play 23:59:" rather than EndsWith. The promo ScrollText check builds its suffix from run.Server.State.World.Promo.Text, as it does now. I could have parsed the frame and allowed a window around the scheduled one, but that keeps part of the coupling and adds code for little gain. Suffix matching also fits the style the file already uses for popups.

This loosening has costs I accept knowingly. Without the frame, these assertions no longer show that an event happened at or after the scheduled tap. Ordering is still covered where it matters by the balance and state checks. The promo test's SlotGameState regex goes from frame 24\d to any frame. Before the tap the player is probably still in the lobby, so an early match is unlikely, but the check is weaker than before. I am leaving alone the regexes that still capture the frame on purpose. The level-up test still filters lobby balances by frame > 800, and the home-button test still takes the last state line. Those depend on relative order, not an exact frame, and keep working.

The same literal-frame pattern appears in the other host-run test files: the challenges, soft-update, spin-tutorial, preview-slot and bet tests. It also appears in the example inside the HostRun doc comment. Those need the same treatment so the convention is consistent and nobody copies the old form. Their regexes that capture frames for the bet sequence can stay as they are.

To check the result, every updated test should still pass as it does now. Each new predicate should still fail if the handler or read line is missing, so a dropped callback still shows up. The Assert.DoesNotContain checks for "Exception" stay unchanged in each test, so a crash that happens to produce the expected suffix still fails the test.